The address and port of the "server001" database are hard-coded into each sync routine's connection string. Moving the server means editing and rebuilding the program in several places, and these routines already disagree on the host. The server should be configurable without recompiling.

Right now savParam_server001 builds its connection string for datConnection3 with the data source written in as a literal host and port. The Sinc_server001 routines in other forms do the same thing. They do not all point at the same host: one of them uses a different address from the rest. So a single configuration change cannot reach every routine, and the copies have already drifted apart. I'll read the data source from a user-editable setting named Servidor001 through My.Settings. The initial catalog, user id and password stay as they are, since only the server location needs to move. A single global constant would also stop the drift, but it would still need a rebuild for every new server.

The setting holds the whole "host, port" string exactly as the literal did. That way the existing format carries over unchanged. The setting has to be defined in the project settings with a sensible default. I should also check that every other routine connecting to server001 switches over, not just the ones I already know about. A test should confirm that the data source comes from the setting. It should also cover what happens when the setting is left empty: datConnection3.Open then fails, and here the failure goes to the errores handler.